When a workset collection loads a single workset by ID, the ID is written straight into the SELECT text. Worksets should be looked up with the ID passed as a query parameter, matching how the user collection and other lookups are being reworked. Loading all worksets (no ID) should keep its current name ordering.

Today QAWorksetCollection.Populate joins lID.ToString onto the WHERE clause when lID is above 0, and otherwise appends ORDER BY on mstrFieldName. PopulateItems, a Friend Overrides of the base signature (strSQL, optional ds), just calls sel.Execute(strSQL, ds), so no values can travel with the query. QASelect.Execute is gaining an optional SqlParameter array that it adds to cmdSql when not Nothing. I'll put @ID in the text and pass a SqlParameter for it. I can't change the overridden PopulateItems signature without touching the base class and every sibling, so I keep it and have it delegate to a private overload that takes ds plus a ParamArray of parameters. This mirrors what QAUserCollection is doing.

For the no-ID case the text has no @ID, but I still hand over the parameter. I expect SqlCommand to ignore an unused parameter, though that needs a check. When the old override forwards Nothing as the ParamArray, params arrives as Nothing and Execute skips it. Because each call makes a new QASelect, parameters won't pile up across calls. A test should pin down two things: Populate with a real ID returns just that workset, and Populate() with no ID still returns every row sorted by name.